The permission set class has two properties that mean the same thing: a concrete `Permissions` collection and an interface-typed `ObjectPermissions` that just returns it. Callers reach for one or the other inconsistently. It should have one public name for its permissions, with the interface still satisfied.

Right now the data model's permission set stores its `RoleToPermissionMapCollection` in a property called `Permissions`. It also exposes a public `ObjectPermissions` typed as `IRoleToPermissionMapCollection` that only forwards to it. The data interface model calls `Permissions` in `AddPermission`, `RemovePermission` and `GetPermissions`. The persistence code that writes the `RoleToPermissionMap` element uses it too. Two public names for one collection is confusing. I can't simply drop the wrapper, because the interface `IGenerateableOracleObjectPermissionSet` probably needs `ObjectPermissions`.

So I'll rename the concrete property to `ObjectPermissions` and implement the interface member explicitly, delegating to it. Interface consumers keep the abstract type, while callers holding the concrete class get the full collection with `Add`, `Remove` and `GetMappings`. Every reference to `Permissions` has to change: the three methods here, the constructor assignment, and the persistence writer. A build is the main check. A quick round-trip test that adds a permission, saves, reloads and reads it back through `GetPermissions` would confirm nothing changed in behaviour.